On the Envios page, the check that runs before a search accepts nothing. ValidaDatosInicio always returns False, so a search guarded by it never proceeds. The select-all button, Enter on the station combo and changing the station do nothing. The check should refuse only when no station from the list is chosen, and should say so. The button should tick every listed invoice and, on a second press, untick them all, with its caption following. Enter on the station should move to the next field. Picking another station while results are listed should repeat the search for that station.

Right now ValidaDatosInicio on the Envios page just returns False, so whatever depends on it refuses every time. Its comment says the checks of the Envios search are not joined yet. I also need to wire up the select-all button (btnSeleccionaTodos), Enter on cboEstacion, and the station change. EstadoInicioEnvios already resets `seleccionados` to False, and the form has a `hay_seleccionados` counter. I'll use both.

For the validation, most input checks probably sit in buscar_facturas already. A test in the Envios suite expects that bad folios give a warning without a search. So I'll leave those checks alone and only add the one that is missing: cboEstacion.SelectedValue must not be Nothing. A name typed into the combo that isn't in the list leaves SelectedValue as Nothing. I'll show "Seleccione una estacion de la lista", put focus back on the combo and return False. Otherwise it returns True. It still needs a look whether buscar_facturas calls this function, or whether the caller does it first.

The select-all handler flips `seleccionados` and writes that value into cell 0 of every row in dgListaFacturaCreditos. It sets `hay_seleccionados` to the row count or to 0, and switches the caption between "Quitar Seleccion" and "Seleccionar Todos". The button only unticks everything when it was the button that ticked them. If the user ticked rows by hand, the first press still ticks all, which is fine. For Enter on the station I'll call SelectNextControl so focus goes to the next control in tab order, the initial date. For SelectedValueChanged, I'll search only when the grid already has rows and SelectedValue is not Nothing. Otherwise filling the combo at start-up would fire a search, and so would clearing it. One catch: the test helper sets SelectedValue = "577" before any search. With the row guard, that assignment searches nothing, which the tests depend on.

There is one more fix in the print handler. CtrFacturacionCreditos2_Imprimir_factura has a parameter called Letrafolio, and VB names are case-insensitive. So `LetraFolio = Letrafolio` just assigns the parameter to itself and the form field is never set. Writing `Me.LetraFolio` makes it reach the field that ImprimirDirectoCredito presumably reads.

Tests should check several things. Procesar with an empty or unlisted station shows the message and leaves the grid as it was. Select-all ticks every row and changes the caption, and a second press clears them. Changing the station after a listing shows that station's invoices, for example 640 giving S-20 when the dates are widened. And printing from the credit control passes the right series.